The pet shop battle scene has no shared board of atoms. Each side has only its two hand atoms, Tea and Pass. The battle rules now deal a shared board each round and expect players to click atoms on it. The scene needs a board of 12 atom buttons so rounds can be dealt and played.

Today the scene builder gives each side its cards, HP bar, name, bubble, notifier, cup and turn indicator. After that it adds the Timer and Tutorial under the UI. No board exists. The reworked GameController's Start looks up "/InGameUI/Board" and collects its CloudButton children. The computer player and the tests also read Board. So without a Board object those lookups fail and no round can be dealt. I'll create a RectTransform named "Board" under the UI root. I'll fill it with 12 CloudButtons named Cloud0 to Cloud11 and set each one's Index to its position, because the click hands that index to OnCloudButton. The label text starts empty, since the controller assigns atoms through SetAtom.

I need to check that the UI root here is actually named InGameUI, so the path lookup resolves. I'll build the board before the Timer, but the order probably doesn't matter. I'm adding CloudButton through the same Button helper as the hand buttons, so it gets the child Text the tests read when clicking. I'll also update the header comment to mention the board. A test should confirm that Game.Board has 12 entries and that each Index matches its position.